Several things go wrong on the game screen once a period's countdown is involved. A countdown that has run past zero shows as positive when the game is reopened. A stopped negative value such as "-01:20" restarts from the wrong point. Closing the app without Close or Back loses the countdown target. Reopening a game replaces the period label, so "Q1 Ended" is lost. An away behind is logged as a home behind. Editing a comment drops its group. Resuming and editing should keep exactly what was there before.

When the game screen reopens on a running period, it works out the remaining countdown as Profile.ThisTOTime minus now. It formats that with TimeSpan's mm\:ss custom format, which shows the absolute minutes and seconds and drops the sign. A countdown that expired while the app was away therefore comes back looking like time still remaining. I will prefix a "-" when the span is below zero, so the label matches the form used once the countdown runs negative.

The reverse trip has a related bug. Restarting the countdown with btnTimeon, and the adjustment path further down, both split the label at the colon and int.Parse each half. For "-01:20" that gives -1 minute and +20 seconds, which is -40 seconds instead of -80. The worst case is "-00:03": int.Parse("-00") is just 0, so the minute half carries no sign, and the result becomes +3 seconds. Checking the parsed number's sign would miss that case, so I will test whether the minute text starts with "-" and, if it does, negate the seconds. The same fix is needed in both places.

The countdown target itself is only assigned inside the ThisTimeOn branch, after the start handler has already saved. A game closed without Close or Back therefore has no stored target and cannot resume its countdown. I will set ThisTOTime right after ThisOrigTime, from the same start instant x, before SaveComments runs. The value is then always written, even when time-on is not in use. That seems harmless, because the countdown timer is still only started under ThisTimeOn. The timer body needs no change, since it reads the value already set.

Near the end of setup, a block repeats earlier assignments. It rewrites lblQtr from ThisPeriodNameAbbrev and ThisPeriod, and lblTime from ThisCTime. That overwrites the labels that the earlier logic built with more care, such as "Q1 Ended" or "Q1" with no space. I will drop those two lines and keep the title and team names, which do no harm. Separately, the away-behind branch calls AddScore with the description "Add Home Behind"; it should say "Add Away Behind".

Opening a comment for update copies its fields into Profile. It copies the comment type, abbreviation and text but never the group id or group name. UpdateComment probably then saves whatever group was left in Profile from before, so a comment can quietly move into another group. I will copy y2.GroupId and y2.GroupName here. The other page that opens UpdateComment from its own list has the same gap and needs the same two assignments.

The tests should cover these cases. Start a period, wait, and restart the app without Back. On reopen the period label should read "Q1" and the countdown "19:5x". Then stop the countdown, leave, and rewrite the saved STOPPED value to "-00:03". On reopen the label should read "-00:03", and after time-on it should move on to -00:04 or -00:05 rather than counting back toward zero. A game whose first quarter has ended should still show "Q1 Ended" on reopen. An away behind should be saved as 'Add Away Behind','aab'. Updating comments from two different lists should leave each comment in its own group.